In an online match, when the opponent's board arrives first as a live state and then again as an identical snapshot, and I then hit one of their blots, the hit checker shows up as being on the bar but stays drawn on the point where it stood. The hit checker should visibly move to the bar every time. Otherwise the board the player sees disagrees with the real game state.

In BoardSetup, the remote-board handler stores the result of StartCoroutine(AnimateRemoteBoardState(snapshot)) in remoteBoardRoutine. The coroutine clears that field before every exit. When the snapshot matches what is already on screen, which is the case when a snapshot repeats the live state, the coroutine hits yield break before its first yield, so it runs to the end inside StartCoroutine. The assignment then writes a handle to a finished coroutine back into the field. HitCheckerAtPoint, MoveChecker and BearOffChecker treat a non-null remoteBoardRoutine as "a remote animation owns the board" and skip their own animation. HitCheckerAtPoint makes this worse: it resets the hit checker's transform to its start position before that check, so the checker is re-parented to the bar but left visually on the point.

I want to keep the null-field convention those methods rely on. So I'll add a flag that is set before starting and cleared at each exit, and store the handle only if the flag is still set. In HitCheckerAtPoint I'll also move the reset to the start position inside the branch that animates. The positionsMatch check is too lenient as well: a checker with no entry in the snapshot counts as matching, and checker counts are never compared. I'll require the same count, every snapshot id to be present, and every checker to match its data.

The test plays the scenario end to end. The other client sends a blot position live and then as a snapshot and ends its turn. This client makes a black move that hits. The test asserts that exactly one checker sits on Board.whiteBar and that its anchoredPosition settles near zero.